The behavior-statistics upload sends the gzipped archive as if it were plain JSON text. It reads the compressed file as a UTF-8 string, so the bytes get mangled and the request never says the body is gzip. The upload also reports success no matter how the server answers. The archive should reach the server intact and marked as gzip, and the caller should learn whether the server accepted it.

Right now the upload path gzips the JSON into a ".gz.part" archive and hands that path to PostJsonData. PostJsonData builds a StringContent from fileIO.GetFileString, which decodes the file as text. For compressed data that decoding is lossy, so invalid sequences are replaced and the server receives garbage. No Content-Encoding header is set either, so even an intact body would be read as plain JSON. At the end the method returns true unconditionally, even though it has the response in hand.

I want to keep PostJsonData usable for uncompressed JSON, so I'll add an optional gzipped flag that defaults to false. Only the archive upload passes true. The body becomes the file's raw bytes: I'll open the file through fileIO.OpenFile, copy it into a MemoryStream, and send it as ByteArrayContent. The content type stays application/json with charset utf-8, and "gzip" goes into the content encoding when the flag is set. The method then returns response.IsSuccessStatusCode. The upload-progress poster has the same unconditional return true, so it should return the status too. CompressedContent also needs to carry the original headers plus a gzip encoding. Existing callers that ignored the result are probably fine, but they still need a look. A test should post a small gzipped file and check that the bytes arrive unchanged with Content-Encoding gzip, that a non-gzipped call has no encoding header, and that an error status makes the method return false.